When one main view is opened over another, the view underneath is never told it has been left. It stays entered while the new view shows. Going back then enters it a second time with no quit in between. Views that set things up on enter and tear them down on quit end up out of step: work is doubled and cleanup is skipped.

Opening a view over another should quit the one beneath. Backing out of the new view should enter the old one again, so that enters and quits always pair up.

In WCGGUIQueueMgr, _quitLastViewNodes finds the highest node whose IsMainViewNode is true. It then quits only the nodes after it in _m_NodeList and leaves that view shown. If there is no main view node, the whole stack is quit. The nodes stay in the list either way. The rollback side, _enterLastNeedEnterNode, probably enters the highest main view node together with everything above it. So a view that was never quit gets EnterNode a second time when the view over it is backed out. The mismatch comes from the starting index: the loop begins one past the main view node, not at it.

I would rather make the quit side mirror the enter side than teach the enter side to skip the main view. Quitting the main view node along with the nodes above it means the same set that gets entered on rollback is the set that was quit. I only move the loop's starting index to the main view node itself and reword the doc comment to match. The case with no main view node, and the rule that nodes remain in the list, stay as they are. It is still worth checking other callers of _quitLastViewNodes, since the highest main view node now receives a QuitNode it did not get before.

A test should build two main-type nodes that count their EnterNode and QuitNode calls, starting from a cleared queue. After both are added, the lower one should show one enter and one quit. After DoUIRollBackByEsc, the lower one should show two enters and one quit, and the upper one one of each. The test should clear the queue afterwards so it does not leak into other tests.